The billing grid configurator updates its item list on background threads without telling the caller when it finishes. After saving edits, setting sub-items or refilling from the source, the grid can show stale rows or act on a half-updated list. Grid refreshes can also run off the UI thread. Separately, custom display text for configured columns is built from the cell value instead of the row's entity, so it shows wrong or empty text. Callers need the list and grid to be current as soon as these calls return.

Right now `SaveAsync` wraps the whole replace-in-place loop and `RefreshDataSource()` in `Task.Run`, so the list and the grid are changed on a pool thread. `SetSubItems` and `FillGridWithSourceData` are worse: they start `Task.Run` and throw the task away, so `_items` is swapped at some unknown later time with no way to wait. Any code that reads `_items` or binds the grid right afterwards races that assignment. The work itself is a cheap in-memory list copy, so there is no reason to push it off the caller's thread. Refreshing a grid data source from a pool thread is also probably not allowed by the control.

I'll do the work synchronously. `SaveAsync` keeps its `Task` signature so callers that await it don't break. It returns `Task.CompletedTask` on success and `Task.FromException` on failure, so errors (for example a bad cast in `Cast<T>`) still come back through the task and don't throw straight out. `SetSubItems` assigns `_items` at once and rebinds `_currentControl.DataSource` only when the grid is already bound, so calling it during setup doesn't bind early. `FillGridWithSourceData` assigns and binds directly. It does not null-check `_currentControl`, so I still need to confirm every caller runs it after the control is attached. The display-text handler casts `e.Value`, which is the cell's value, not the entity. I'll get the row with `GetRow(GetRowHandle(e.ListSourceRowIndex))` and use `as T` so a missing row gives null.

Tests should check four things. After `SetSubItems` or `FillGridWithSourceData` returns, the items and the grid's data source already hold the new contents. `SaveAsync` returns a completed task and keeps each updated entity at its original index. Bad input gives a faulted task. The custom display text is computed from the row entity.